The controllers use bare magic numbers: 1 for the Casino Online Web game balance, 1013 and 1014 for card deposit operations, 1010 for online deposits, 14 for the application id. This makes the intent unclear and drift likely. Replace these literals with the existing named enum values, with no change in behaviour.

In this controller the refund check compares TrxMvtGame.IdOperation against 1014 and 1013, the card deposits for credit and debit. The approved-notification path calls Balance.Load(1, ...). The same pattern repeats across the other controllers. Balance.Load(1 ...) appears everywhere, 1010 is used for online deposits, and AplicationParameter.LoadAll is called with (IdAplication)14. I want every site to name what it means. So I use (short)MvtGame.enGame.Casino_Online_Web for the balance game and MvtGame.enOperation.DepTarjCre and DepTarjDeb for the refund guard. The online deposit uses TypeOperation.enOperation.DepositOL, which needs a using for GST.Core.Teller where it is missing, and IdAplication.CasinoOnline replaces the cast.

The key risk is a mismatch. Each enum member must resolve to exactly the old literal. I still need to check that DepTarjCre is 1014, DepTarjDeb is 1013, Casino_Online_Web is 1, and DepositOL is 1010. The casts to short must also match the IdOperation type. The (short)1062 lookup stays a literal here. A test should confirm that the refund rejection and the balance loads behave exactly as before.